Some local variable names in the chip task code describe the wrong thing. `allFish` holds the number of pieces still needed for a task, and `menup` holds the position where the done marker goes. These misleading names make the counting and marker logic harder to follow. I want names that say what each value is, with no change in behaviour.

In `AddCount`, the value from `GetCountChipDiff()` is stored in `allFish`. The method checks whether subtracting `count` still leaves more than zero. If so, it shows the reduced number in the "text" child. Otherwise the text is cleared and, in Normal rounds, a done marker is placed at the "textPivot" position, which is held in `menup`. Neither name fits: the first value is a remaining count and the second is a text position. I'll call them `countleft` and `postext`.

This is purely a rename. The comparison `countleft - count > 0`, the `IsDone()` check, the `RoundType.Normal` guard, and the scale and parent assignments all stay exactly as they are. I'm not restructuring anything else, for example dropping the redundant subtraction, because this pass is only about naming. The chip classes have the same kind of problem: `chipnext` refers to the layer-2 cover object, the ChipHard code uses `aboostChip` for the bonus chip, and ChipSimple and ChipWrap use `menup` for the particle position. Those get matching names in the same pass, along with removing redundant `as` casts. A test only needs to confirm that behaviour is unchanged: the remaining count shows while it is above zero, and the text clears and the marker appears at zero or below.